Only one module window test checks that a slightly negative maximum relative temperature correction (-0.006) is refused and leaves the window's lock free. Other module windows have the same Tb_Temperature_MaxRelativeTempCorrection box and the same unsigned register, but their tests never try this input. A lock left held, or a missing "Only number (0 -> 199,99)" message, could go unnoticed on those windows. Every window test with that box should confirm, on both Return and leaving the box, that the value is refused with the message and the lock is released.

Today the check sits inline in the id 0352 test. It sets the box to -0.006, which passes the -0.01 lower bound but cannot fit the unsigned register. It then raises KeyDown with Return and, in a second pass, Leave. After each it asserts that the last message box text ends with "Only number (0 -> 199,99)" and that w.LockFree() holds. Other window tests drive this same box family, but none of them probes this boundary. The lock behaviour after a refusal is therefore pinned for only one form.

I am lifting that loop into an internal static helper, NegativeMaxCorrectionFreesLock(ModuleWindow w), on the class that holds the id 0352 test. The original test calls the helper in place of the inline loop. I then add a call to each window test in this file that has the box: the tests using WritesAndRefuses on the day heating setpoint, the return-time test, and the two tests ending with SynchronizesNothingWithEmptyMinute. The P-band tests in another file get the call too. A shared helper is better than copying the loop, because the message text and the pair of events then live in one place. An attribute-driven theory would not work well, since each test builds its window differently.

The helper reads the last entry of w.Boxes.Texts. It must run after the earlier assertions that check message boxes, or it would pick up stale text. Running it after those assertions in each using block does that. Each window has to name the box Tb_Temperature_MaxRelativeTempCorrection and show the 0 -> 199,99 range. I still need to confirm this for every window I call it on. A window whose test fails here probably points to a real lock leak in that window's handler.